Several locals across the mod carry vague names like component, instance, obj, finder, IFT and i. In this hook, the CrocoDamageTypeController lookup is just called "component". The names should say what each value holds so the code is easier to read and maintain, and behaviour must stay the same.

In this damage hook, the branch runs for hits that carry both WeakOnHit and AOE and that pass the other checks. It fetches the attacker's CrocoDamageTypeController into a local named component. It then checks whether passiveSkillSlot.skillNameToken equals "SPIKESTRIPSKILL_DEEPROT_NAME". The name component says nothing about which component it is. That makes the Deeprot check harder to scan next to the nearby damageInfo and victim lookups. I'm renaming it damageTypeController, after its type, which matches what the sibling files use: skillLocator, hurtBox, childLocator, targeter.

This is a pure rename within one scope. The flag mask, the procCoefficient, rejected and attacker guards, and the token string stay exactly as they are. Nothing outside this method refers to the local, so no other code needs updating. No test needs to change. At most, an existing check that Deeprot hits still strip the marker flags and still apply their effect should pass unchanged.